When life contracts (FRV, EUV, BV, and pension contracts) are saved, the insured person's risk details (smoker, motorcyclist, and so on) are not tied to the contract. They need to stay linked to the contract both when it is created and on later saves, so that reloading the contract returns them.

Several save paths call SaveRisk for the insured person without the contract id. Some pass nothing, so VID defaults to 0. Others pass 0 explicitly, as for FRV/RV. Only the RLV, EUV, GFV and SG paths passed an id. With VID at 0, the stored risks belong to the person and not to the policy, so loading the contract probably does not find them. The fix is to pass v.Id in every path that saves a contract's VPRisiken, including the VPID-based one. SaveRisk's default VID of 0 stays for callers that really have no contract id, such as the second insured life, and its doc comment should say that. I don't want to change the signature or drop the default.

A test should cover each of FRV, EUV and BV through a dynamic VPRisiken. It should check that risks set on a new contract come back after Update. It should also check that a contract first saved without risks keeps risks that are added later. A pension (RV) test should check the same two cases.